Editing language codes through this data access class loses or misdirects changes. Changing a row's CODE and saving updates nothing, because the row is looked up by its new value. Editing several rows in one save writes the last staged values onto all of them, and deletes target the staged code, not the row actually deleted. Loading a second code into a dataset that already holds rows leaves the old row selected. I want each update and delete to use that row's own values and original key, and each load to select the row it just fetched. Inserts can keep sharing the staged values, and the comments should say so.

Right now both load methods call Fill on the shared dataSet and then take Rows[0] whenever the table has any rows. Fill appends to a table that already has rows. So a second load into the same dataSet reports success but leaves currentRow on whatever came first, and it also counts as found when the query itself returned nothing. I'll keep the count that Fill returns and use it for both the check and the row choice. When it is positive, the newly fetched row sits at Rows.Count minus fetched, so currentRow points at it. When it is zero, the method returns false even if older rows are present.

Save is the bigger problem. The update command is built from the param dictionary, so every modified row in the table writes the same staged CODE and DESC. Its WHERE clause compares CODE to that same parameter, which means the new value. A rename therefore matches no row, as the existing comment admits. The delete command has the same flaw: it deletes by the staged CODE rather than the code of the row being removed.

One option is to loop over modified rows and restage param for each. But the DataAdapter already walks the rows and can bind parameters to columns through SourceColumn and SourceVersion. So for the update I'll bind the command's parameters to the table's columns at DataRowVersion.Current, so SET takes each row's own values. I'll add a separate ORIGCODE parameter tied to the original version of the CODE column for the WHERE clause. Before building the command I'll pass param through ResetDictionaryNulls. Its exact effect still needs a look, but it is probably there so that missing staged values don't turn into literal nulls before the column binding takes over. BindToColumns and AddOriginalParameter should already exist alongside it, and I need to confirm they set SourceColumn and SourceVersion the way I expect.

For delete, only the ORIGCODE parameter matters. It has to read the original version, because a deleted row has no Current version, and binding it to Current would probably throw during Update. Inserts I'll leave alone. They still come from the shared param set, so several new rows in one Save all get the last staged values. The comments on param and Save currently claim all written rows share values. I'll reword them to say that only inserted rows share values, while updates and deletes use each row's own. I'll also fix the inline comment on the update command so it no longer warns that renames fail.

Edge cases: a row whose CODE is unchanged has equal original and current values, so the WHERE clause behaves as before. A row inserted and then modified before Save is still in the Added state, so it goes through the insert path. Both UPDATE and DELETE keep CATEGORY='LAN' in their filter, so a code with the same value in another category is not touched. The load fix assumes Fill appends rather than merging into an existing row by primary key. If the table has a key and the same code is loaded twice, the index arithmetic could point at a different row, which is worth checking.

Tests should pin down the following. Load a code, change its CODE and DESC, save, and find the row under the new code with the old code gone. Modify two loaded rows to different descriptions in one Save and confirm each keeps its own. Delete a row whose code was edited beforehand and confirm the original row is removed. Load two different codes in sequence into the same instance and confirm currentRow is the second one. Load a missing code after a successful load and confirm it returns false.